The USB I/O layer has several error paths that fail quietly or inconsistently. When another process already holds the I/O lock, the handle we opened is left open. When resource allocation hits a function that is already active, a message appears but the call still reports success. Releasing a list can evict another owner's active resource. A failed output write still reports success. Callers need accurate results and clean state after these failures.

Today, when the lock attempt finds another process holding IoLock, the code just nulls the reference, so the underlying handle stays open until finalization. I'll close it before nulling it, so a later retry starts clean. In allocation, the loop that adds each entry of Clothes into IoResources can throw ArgumentException partway through. The catch shows a message and then falls through to the "allocated successfully" path. That means the method returns true with half the entries registered. I'll release the whole Clothes list and return false instead. The release path calls IoResources.Remove(ThisOne.IoFunction) unconditionally. If this list's entry never made it in because another resource already owned that function, that Remove would evict the other owner's entry. So the release step should only remove the dictionary entry when the stored value is the same object (ReferenceEquals). That guard fixes the rollback, and it also keeps other releases from evicting another owner's entry. It is better than tracking how many entries were added before the throw.

For the write loop, PerformIO's result is discarded for AO and DO resources. I'll return false on the first failure, the same way the other failure paths in that method appear to report. Later resources in the loop then won't be written, and that seems acceptable. Tests should cover these cases. A duplicate function during allocation returns false and leaves the pre-existing active resource in IoResources. Releasing a list whose entry was never registered removes nothing. A failing PerformIO on an output resource makes the call return false.